The Spitfire contract still declares TransXChange export in terms of the old TXC version enum. The TXC helpers now take the version type from the TXC contracts namespace. The export signature should use that same version type, so that callers and the downgrade helper agree and the build holds together.

Today ExportAsTXC in this interface takes a TXCVersion. The downgrade helper now stores a TxcVersion from Privora.IO.Txc.Contracts and switches on TxcVersion.V21 and V25. Keeping the old enum here would force a conversion at every call site, or a second enum that could drift from the first. I'd rather point the interface at the single version type. That means importing Privora.IO.Txc.Contracts and changing the parameter type. I also add a PointShape alias next to the existing RectangleShape alias. That keeps the name clear of any clash between ThinkGeo and other imported namespaces, probably ones brought in by the new using.

The implementations of ExportAsTXC and every caller that passes a version still need a look, since they have to switch to TxcVersion too. Default arguments and the order of parameters stay the same. A test should check that exporting with V21 and with V25 still yields schema version 2.1 and 2.5 respectively, with the matching RegistrationDocument flag.